The main form's source file no longer compiles because TORLATIX.WinCan.Common is now referenced as a static class rather than a namespace. Its directives, including those for Common.Licensing and Common.CriticalSharp, do not resolve. The project needs to build again without changing runtime behaviour.

Right now this file imports TORLATIX.WinCan.Common as a namespace, along with TORLATIX.WinCan.Common.Licensing and TORLATIX.WinCan.Common.CriticalSharp. Common is declared elsewhere as a public static partial class inside TORLATIX.WinCan, with nested static classes such as Application and Environment. So a plain using directive for it is an error, and those sub-namespaces are probably gone. I'll switch to "using static TORLATIX.WinCan.Common". That brings its static members and nested types into scope, the same way the sibling files do it. I'll drop the Licensing and CriticalSharp directives instead of guessing at new targets.

The risk is ambiguity. Nested types like Application now sit in scope next to System.Windows.Forms.Application. Other files needed aliases for Application, Entity and RESOURCEPOOL, so this file still needs a look for similar clashes. The check is a clean build of the whole project with no behaviour change.